The long-note judging code and the tutorial cue calls use opaque names: a one-letter class `t` with method `f()` for the beat length, and an overloaded `a(...)` on the tutorial guide. Readers cannot tell what these calls do. Rename them to descriptive names so the judging code reads clearly, without changing behaviour.

Right now the long note's judge window is set to the mark position plus `t.f()` plus the processor's `RightLimit()`. `t.f()` returns 96, the ticks in one beat on the chart grid, but the name says none of that. The guide cues call `m.p().o().a(...)`. That is also unclear, because the guide class `h` has two methods named `a`: one reports whether a cue is showing, the other starts a cue. I am renaming `t` to `ChartGrid` and `f` to `TicksPerBeat`, `h` to `TutorialGuide`, the cue overload to `ShowCue`, and the boolean `a()` to `IsShowingCue`. Renaming keeps the logic the same, which is safer than also restructuring the window arithmetic.

Every caller has to move with the rename: the tap-note cue, the slot-based cue code, and this long note's start and end cues. Callers of the boolean `a()` also still need a look. A test should pin down that the judge window stays at position + 96 + right limit. It should also check that the same score events (b at the head, c at the end) still reach the guide on the note's lane.